The overtime request actions in the WorkFlow controller still bind to the old OverTimeRequestAddModel. The shared models and enums have been reorganized, so the controller no longer lines up with them. The validate-employees and add-overtime endpoints need to bind to the current overtime request model so the area builds and keeps working.

Two POST actions in this controller take an OverTimeRequestAddModel parameter: ValidateOvertimeRequestEmployees and Add. Both check the RequestOverTimeSymphonyRequest privilege first. The models layer now uses OverTimeRequestAddingModel for the overtime request payload. The related controller is also being moved to current enum names: EmployeeGender instead of Gender, DateFormatOutput.String instead of DateFormat.YearMonthDay, EmployeeNameAr and EmployeeNameEn for subject appends, and a static import of ERPWeb.Enums. So this file probably no longer matches the types it is meant to use.

I am only changing the parameter types and leaving the action bodies alone. Keeping a separate adapter or alias for the old name would just keep the drift alive. MVC binds by property names, so I still need to check that OverTimeRequestAddingModel has the same property names the client posts. Any other code that still uses OverTimeRequestAddModel, such as services and views, has to be found and switched too. A test should post a typical overtime request to both actions and confirm the employees and dates bind correctly. It should also confirm that the authorization check still rejects users without the privilege.